The entrance panel's role and skill buttons, and the Charactor entry in the play zone, ask DalbeNo to open the concrete window types rather than the title entries DalbeNo works with. These windows should open reliably from every entry point, consistent with how other titled windows are opened.

Right now the entrance handlers call DalbeNo.UI with E_UIWindows_RoleUI and E_UIWindows_SkillUI directly. The engine registers aliases through AddAs, such as ROLE to RoleUI, BEIBAO to NewBackPack and MenPai to ZhuanZhiFuWen, so DalbeNo probably expects the title type and resolves the concrete window from it. Passing the concrete type likely skips that lookup. So I switch the role call to E_UIWindows_ROLE and the skill call to E_UIWindows_Skill. For skill there is no alias yet, so I also register AddAs(Skill, SkillUI) in the engine. The PlayZone Charactor case gets the same switch to ROLE.

I could instead make DalbeNo accept concrete types too. But the alias table is already the pattern used for other titled windows, so following it is simpler. The follow-up lookup GetUIInstanceByType(E_UIWindows_RoleUI) keeps the concrete type, because the live instance is presumably stored under it.

A test should confirm three things. Both buttons open their windows. The RoleUILogic instance is still found and reports isOpen. The Charactor path opens the role window.